Starting 6B/6C polling on a reader must make any earlier polling loop for that same reader stop, and that part works. The trouble is where the "which run is current" state lives: a process-wide table keyed by connection ID that every loop checks under a shared lock and that never drops entries after connections go away. That state should belong to each connection and be released with it, with the same behaviour as today.

Today StartRead6B_6C creates a fresh token object and stores it in a static dictionary, _6B_6CRunTokens, keyed by connID. The worker thread keeps looping while Is6B_6C_Start is true and Is6B_6CCurrent says its token is still the one stored for that ID. It checks again right after Monitor.Wait wakes. So a second start replaces the token and the older loop exits. Every check takes a global lock, and the table lives for the whole process. Nothing here removes an entry, so an ID probably stays in it after its connection is gone. The state is also tied to an ID string, not to the BaseConnect the loop actually polls.

The simplest fix is to keep the current run on the connection itself, beside _6B_6CLock and Is6B_6C_Start. I am adding a _6B_6CRun field on BaseConnect. StartRead6B_6C assigns a new object to it and keeps that as its token. The loop compares the field with its token by reference in the same two places as before. The field is written by the caller's thread and read by the pool thread without a lock, so I mark it volatile, which makes sure the worker sees a replacement promptly. A replacement still stops the older loop only at the top of a round or after the wait, the same as now. Once both checks use the field, the static dictionary, the helper and the System.Collections.Generic import can all go.

A test should start polling twice on one connection and check that only the second loop keeps running. It should also check that STOP_6C_6B still lets the current 6C and 6B pair finish.